The drag-and-drop code for cards is hard to read. Locals carry meaningless names: `text` holds a drop-zone name, `vector` holds the pointer's world position, `current` and `list` stand for a destination entry and raycast results, and `pScreenY` is a world-space y, not a screen y. The zone checker's reveal-positioning method is misspelled `setRevelPos`, and a comment says "revels". Please give these names that say what they hold and fix the spelling. Behaviour must not change at all, since this drag logic decides which move is sent to the server.

The drag zone, when a drag begins, loops over `destinations`. For each key it adds a "rectDrag_" name to `pAreaDestinations` and turns on the global reveal or black-market reveal views when that key needs them and they are off. It repositions the reveal colliders when the key is a reveal key, and enables the drag highlight for the key. While the card is being dragged, the code converts the pointer to world space, moves the card there with a fixed offset, and asks `DragZoneChecker.intersectsZone` which destination rect is nearest in y. On drop it repeats that lookup, strips the prefix, and sends the mapped destination value through `uiMultiSelectResponse`. It then resolves a local zone via `getCardZone` and moves the card. `checkPlayArea` raycasts and returns the first hit whose name is in the destination list.

Nothing here is functionally broken. The difficulty is that the names hide intent. The single variable `text` in the drop handler first holds a raw collider name, then the stripped destination key, then the result of `getCardZone`. `pScreenY` is the y of the point after `ScreenToWorldPoint`, so the name misstates what it is. `vector` is the pointer position. In the checker, `auxCollider` is really the closest intersecting collider to the pointer's y. `setRevelPos` is a typo for "reveal".

I'll go with plain renames: `destination` for the loop pair, `pointer` and `pointerY` for the converted position, `dropZone` for the zone string, `results`/`result` for the raycast list, and `closest` in the checker. I considered splitting the reused `dropZone` in the drop handler into separate variables for the key and for the local zone name. That would be clearer, but it touches the structure rather than just the names, so I'll keep one variable and rely on the new name. I'll also leave the `p` prefix on the fields alone. Those fields may be referenced elsewhere, and renaming them is a wider change than this task needs.

One clash needs care. The drop handler already declares a local `destination` string for the server value. The new loop variable `destination` lives in the drag-start method, a different method, so they don't collide. I must not reuse that name inside the drop handler. Also, `foreach (... current ...)` should not be confused with `EventSystem.current`. After renaming the raycast loop variable to `result`, `EventSystem.current` stays untouched.

Renaming `setRevelPos` to `setRevealPos` is a public method change on `DragZoneChecker`. Its definition and the call in the drag zone both need updating. I still need to search the project for any other callers, including any that might reference the method by string or from the inspector. The comment fix from "revels" to "reveals" is cosmetic.

As for testing, there is no logic to pin beyond equivalence. The code should compile, and a manual drag should behave as before. Dragging onto a reveal destination should turn the reveal on and position its colliders. Dropping onto overlapping rects should pick the one nearest the pointer's y. A drop should send the same `uiMultiSelectResponse` value and move the card to the same zone. A drop outside every zone should still take the else path.